The HTML summary mail that lists processed files comes out malformed. The header cells are not inside a table row, so the layout depends on each mail client repairing the markup. When a file's settings are missing, the "Settings not found!" row has one cell fewer than the header, so its values sit under the wrong columns. Separately, loading a model from key/value data fails when a value is null and the property is a value type, and it does not convert into Nullable properties. The mail should render consistently, and model loading should accept nulls and nullable types.

The report table is built by string concatenation. The tbody starts with a run of header-style td cells: #, Integration Type, RecipientID, through Latest Creation Time UTC, SendTo and Error Msg. Nothing wraps those cells in a tr. Some clients probably insert the row themselves and others may not, so the first line of the table differs between clients. The fix is to open a tr before the first cell and close it after the Error Msg. cell. That makes the header a proper row. I'm not turning it into a thead, because the existing thead already holds the styled title row and I don't want to change the look.

The "Settings not found!" branch calls createrow with six arguments, while the other rows fill seven columns. Every value after the integration type lands one column to the left, so the file path appears under RecipientID. The header order has RecipientID third, and a missing model has no recipient, so I'll pass an empty string in that position. The file name and creation time then move back under their own headers, and the last two cells stay empty. I need to check the createrow signature to confirm it takes seven cells in this order and whether any parameter is optional. An optional parameter would explain why the six-argument call compiled at all.

The model-filling loop falls through to Convert.ChangeType(kvp.Value, property.PropertyType, InvariantCulture) for ordinary properties. That call has two problems. If the target is Nullable<T>, ChangeType cannot convert to the Nullable type, so it throws even for a valid value. If kvp.Value is null, the else branch can still fail; my reading is that ChangeType returns null for a nullable target but throws for a non-nullable value type, and I should confirm that before relying on it. I'll unwrap the target with Nullable.GetUnderlyingType, falling back to the property type itself, and convert into that type. A null value stays null and never reaches ChangeType.

Nulls still have an edge case. Passing null into SetValue on a Nullable or reference property is fine, and on a plain int or bool it sets the type's default value instead of throwing. That case now quietly gets the default instead of failing inside ChangeType, so I'll look at what surrounds the loop and whether callers can send null for such fields. Culture stays invariant, so decimal parsing behaves as it does today.

Tests should check that the generated HTML opens the tbody with a tr holding the seven header cells. They should also check that a missing-settings row has seven td cells, with the file path in the fourth. For the model loader, tests should confirm that a string converts into an int? property and that a null leaves a nullable property null. A round trip through a model with nullable numeric and date fields would catch regressions.